The Dallas crime data service ignores the state passed to GetCrimeData and always returns Washington's rows. Callers asking for Oregon get Washington data, and a null state should return every state. Results should match the state requested so each caller sees the right data.

Today the default myDallasURL hard-codes a State eq 'Washington' filter and $top=100, and GetCrimeData never reads stateFilter. Every call, including GetCrimeData(null) from the web part, gets the Washington rows. That is why the existing test expects the same three cities from both services. I could fetch everything and filter in C#, but $top=100 is applied before the rows arrive, so some states could be cut off. Filtering on the server is the better choice. I'll make the default URL the bare CityCrime endpoint and build the query per call. A non-empty state becomes an OData $filter with embedded quotes doubled and the whole expression escaped. A null or empty state sends no filter. $top=100 stays either way. An override in myDallasURL now has to be a base URL with no query string, because the code appends one. Configs that use it probably need a look.

The test should pin down that "Washington" returns Seattle, Spokane and Tacoma and "Oregon" returns only Portland. Because the web part passes null, its grid should now list every state's rows. Its test has to expect those rows too.